In dependency charts for a SQL object, the second-level callers of a dependent come out pointing the wrong way. If dbo.Orders is used by vw_CustomerOrders, and that view is used by usp_ProcessOrders, the procedure is drawn as something the view "uses", not something that uses it. Nested nodes should follow their parent's relationship, in both the quick and the detailed chart, so the graph reads correctly.

Right now RenderDependencyNode and RenderDetailedDependencyNode recurse into Children with a hard-coded "uses" label and isIncoming: true. The comment even says children always point away from their parent, even under a dependent. For the dependencies side that happens to be right. Under a dependent it is wrong: the parent's edge is "used by", pointing toward the root, but its children flip to "uses" pointing away. The fix is to pass the parent's own edgeLabel and isIncoming down to each child, in both renderers, so the whole subtree keeps one direction. I'm not adding a separate child-label rule or mapping one label to another, because the parent already carries the right direction. The comments need rewording to match. The missing depth and cycle guard stays as it is, and that is worth saying outright.

The old test SharedObjectIsDeclaredOnceAndChildrenAlwaysUse asserts the old behaviour, so I'm splitting it. The shared-object part keeps checking that dbo_Shared is declared once and has both edges. A new test builds a dependent view with a procedure child. For both GenerateDependencyChart and GenerateDetailedDependencyChart, it asserts "dbo_vw_CustomerOrders -->|used by| dbo_Orders" and "dbo_usp_ProcessOrders -->|used by| dbo_vw_CustomerOrders".